Two connection helpers in the view model misbehave. The FTP connection test never reports success, even when the server answers with a listing, because checking whether the response has any content fails on the network stream. Separately, if listing the visible SQL Server instances throws, the view stays stuck in its "loading instances" state and the instance list is never refreshed. I want the FTP test to report a working connection correctly, and the instance lookup to always leave the loading state and refresh the list, even when it fails.

The FTP check opens the response stream and asks for `responseStream.Length > 0`. A network response stream probably does not support `Length`, so the call likely throws instead of answering, and the "Succesfully connected to the FTP server." message is never reached. I only need to know whether the server sent anything, so reading a single byte and comparing it with -1 answers that without knowing the length. Consuming one byte does no harm, because the stream is discarded as soon as the `using` block ends.

In the instance refresh, `visibleInstances` is cleared and `LoadingInstances` is set to true before `SqlDataSourceEnumerator.Instance.GetDataSources()` runs. If the enumeration throws, neither `OnPropertyChanged("VisibleInstances")` nor the reset of `LoadingInstances` runs. The busy state stays on, and the bindings keep showing the old list even though it has already been emptied in place. I'll wrap the enumeration and the loop in try and move the notification and the reset into finally. I'm deliberately not catching the exception here: callers should still see the failure, and only the UI state needs cleaning up. The comment about the in-place list needing an explicit notification still holds, and I'll extend it to cover the failure case.

Tests should cover both fixes. For FTP, a server that returns a non-empty listing should produce the success path. For instances, an enumeration that throws should leave `LoadingInstances` false and still raise the `VisibleInstances` change notification, with the exception still reaching the caller.